When a horizontal line of five also crosses a vertical line through its middle, it should still produce a single rainbow piece and no X-shaped special. The current test covers only a plain line of five, so this precedence is not checked. The test should pin down the line-of-five-wins rule so later changes cannot break it.

The existing test, LineOfFiveMakesARainbow, starts a game with five pieces in a row at (2,0) through (6,0) and asserts there is exactly one SpecialFive. It never looks at the case where the line overlaps another match. If cells (4,1) and (4,2) also match, the middle piece sits on both a horizontal five and a vertical three. That shape could also be read as a cross, so a match-resolution step might create an XPiece, or create both. The rule I want locked in is that a line of five takes priority.

I'll rename the test to say this and check two setups. Each gets its own using block so both games are disposed. The plain row still expects one SpecialFive. The row plus the two cells below its middle expects one SpecialFive and zero XPiece. If this fails, the matching code probably needs a precedence fix, and I will look there.